On the customer form, a lot of controls do nothing. Add order and remove order don't react. Save and cancel on the maintenance contract panel don't react either. Ticking the pack option doesn't show the pack panel, and picking a billing period doesn't apply its rules. The hours and price boxes aren't formatted. Clicking a column in the articles list doesn't sort it. The concepts grid neither formats quantity and price while editing nor suppresses its default error dialog. All of these should respond as their existing code intends, each firing exactly once per user action.

The form already has handler bodies for all of these controls. btnAñadirOrden_Click opens dlgBuscadorOrdenes for the current client. btnEliminarOrden_Click removes the first selected row of dgOrdenes. There is a CellEndEdit, DataError and EditingControlShowing trio for dgConceptos. rbPack_CheckedChanged toggles pPack. The txtHoras, txtPrecioHora and txtHorasAcum handlers call ModuloComun.FormatoTextBox with 5 or 6. There are save and cancel handlers for the maintenance panel, TablaArticulos_ColumnClick calls OrdenarListView, and cbFacturacion_SelectedIndexChanged applies the billing period rules. None of these subs has a Handles clause, though, so nothing connects them to the control events. Unless some AddHandler elsewhere wires them, and I still need to check that across the project, they never run. That matches the symptoms described.

I see two ways to fix it: AddHandler calls in the form's load routine, or Handles clauses on each sub. I'm going with Handles. It keeps each event's wiring next to its handler, and it is the style the newer dialogs already use, as in Handles MyBase.Load. It also avoids a load-time block that someone could later call twice. Handles does need each control declared WithEvents, which is the designer's default. I'll confirm that in the designer partial for btnAñadirOrden, btnEliminarOrden, dgConceptos, rbPack, the three text boxes, btnGuardarDatos, btnCancelarDatos, TablaArticulos and cbFacturacion.

The main risk is double firing. The names btnGuardarDatos_Click_1 and btnCancelarDatos_Click_1 suggest that earlier, similarly named subs may exist. If one of those already handles btnGuardarDatos.Click, a save would run twice, and a cancel would unlock the panel twice. The same goes for any existing AddHandler on these controls. Before wiring I need to search the form and its designer for other subscriptions to the same events.

Some edge cases depend on the handlers working as a pair. EditingControlShowing attaches a formatting handler only for the quantity and price columns. CellEndEdit is what removes it again, so if only the first were wired, handlers would pile up and the formatting would follow the reused editing control into other columns. Wiring both together keeps them balanced. Once DataError is live, it silently cancels failed conversions instead of showing the grid's dialog. cbFacturacion_SelectedIndexChanged now fires whenever code sets SelectedIndex, including while a customer's contract loads. Index 5 forces pack mode and turns off compensation, accumulated hours and the warning, so I should check that the load path sets the index before filling those fields, not after. Otherwise loading would overwrite stored values. rbPack's handler fires during load too, but it only toggles visibility, which is harmless.

Nothing else needs to change in the handler bodies themselves. Removing orders still deletes only the first selected row, and the save path still rejects a billing index at or below 0. Those behaviours are outside this fix.

A test should pin down the following. Clicking add order opens the order finder exactly once. Clicking remove order takes out one row. Save and cancel on the maintenance panel each run their logic once, with no duplicate insert. Checking rbPack shows pPack, and unchecking hides it. Choosing the index-5 billing option switches to pack mode. Typing in the hours and price boxes is formatted. Clicking an articles column sorts the list. In dgConceptos, numeric formatting applies while editing quantity or price but not in other columns after switching cells. A bad value is cancelled without the default error dialog. Opening an existing customer should leave its saved billing settings intact.